The master screen offers only the one built-in search lookup. Users need a second, custom search selector right beside it so they can filter master records by other criteria without leaving the form. It should line up with the existing search box and match its size.

Today FrmMaster's constructor runs InitializeComponent, stores MenuID and resolves MasterType through FrmNewMaster.GetMasterTypeByMenu. The only search control is lueSearch, which comes from the designer. I want a second LookUpEdit next to it. I am building it in code instead of adding it through the designer, probably because this form's layout is complex and is shared across master types. So I create it as a field, set its Name, put it 6 pixels to the right of lueSearch at the same Top, copy lueSearch's Size, and add it to lueSearch.Parent.Controls. It has to be positioned and added after InitializeComponent, or lueSearch and its parent will not exist yet.

I am also declaring LblName and tbcc fields for the work that comes next. The remaining wiring still needs a look. That covers the data source, display and value members, the EditValueChanged handler, and any anchoring, since this control is not anchored the way the designer control might be. A test should check that the new control sits beside lueSearch and does not overlap neighbouring controls.